Tidy up the loadout station UI code and a few nearby spots that carry throwaway local variables. Today the window setup stores each header row in a temporary and then copies it into the checkbox field, and the button setup copies values into "captured" locals before handing them to click handlers. Similar one-use temporaries sit in the ground-drop helper, the unlock check and the remote-apply logging. They add noise without adding meaning. The wanted outcome is shorter, more direct code that behaves exactly the same: same buttons, same selections, same log text.

Right now the window build assigns `CreateHeaderRow(...)` to `survivorHeader` or `loadoutHeader` and only then sets `lockedSurvivorCheckbox` or `lockedChoiceCheckbox` from it. Nothing else uses those temporaries, so I can assign the result straight to the field. In the survivor list, `captured` is a copy of `bodyIndex` that feeds both the `OnSurvivorClicked` lambda and the `SurvivorEntry`. In the choice button setup, `capturedSlot`, `capturedIndex` and `capturedName` copy `slot`, `index` and `name`, while `unlocked` is already captured directly. That mismatch hints the copies were defensive and not needed.

The one real risk is closure capture. If `bodyIndex` were a `for` loop counter, every lambda would share it and all buttons would end up with the last value. So before I drop `captured` I still need to confirm that `bodyIndex` is declared fresh on each pass, as a `foreach` variable or a local inside the loop body. In current C# each `foreach` iteration gets its own variable. For the choice button, `slot`, `index` and `name` are probably parameters of the method that builds one button. Each call then has its own copies, and capturing them directly is as safe as capturing `unlocked` already is. I want to verify that none of them is reassigned later in that method.

The other files get the same treatment. `DropToGround` passes `Vector3.down` inline. The unlock check iterates `LocalUserManager.readOnlyLocalUsersList` directly, which leaves the `System.Collections.ObjectModel` using unneeded. The remote-apply path uses `user.userName` in place of `summary`. To test this, I click each survivor and check that the matching body is selected. I click choices in different slots and check that the right slot and index are applied. I also check that the swap and refusal log lines read the same as before.